The kungfu system still registers its info handler against the old `sanguoprotocol.ProtoID.SC_KUNGFU_INFO` id. Other systems now register through the unified `ProtocolType` enum. Kungfu info from the server should keep reaching `OnGetKungfuInfo` under the shared message-id scheme.

Right now `SYSKungfuSystem.Init` registers `OnGetKungfuInfo` with `MessageDispatcher` using `(int)sanguoprotocol.ProtoID.SC_KUNGFU_INFO`. The ranking system is moving from `sanguoprotocol.ServerMsg.SCTOPLIST` to `ProtocolType.SC_TOPLIST_REP`, and the jigsaw, battle array and competitor systems register through `ProtocolType` as well. So the dispatcher is probably keyed on `ProtocolType` values now. If the old enum is gone, or its numbers no longer line up, kungfu info would stop compiling or silently stop being delivered.

The fix is to switch the registration to `ProtocolType.SC_KUNGFU_INFO`. This matches the sibling systems, and I'd rather do that than keep a cast from the old enum. The broadcast parsers registered with `SYSBroadcastSystem` (7201, 7202, 7204) use numeric codes and stay as they are. I still need to check that `ProtocolType.SC_KUNGFU_INFO` exists and carries the id the server sends. A test should show that a kungfu info message reaches `OnGetKungfuInfo` after `Init`.